In the console's colour command, the red, green and blue channels are divided by 255 using a cast on the integer literal, which reads awkwardly. I'd like this written idiomatically with a float literal. Behaviour and the values sent to the game must not change.

Right now zX, zY and zZ are computed by dividing zColor.Color.R, G and B by 255 cast to float. That cast on a constant is noise. The 255f suffix says the same thing directly and yields the same single-precision constant, so the division still happens in float. I'm keeping the divisor as a float literal rather than a bare 255, because integer division would collapse every channel below 255 to 0. I'm also not moving to double, since the variables are float and the existing comments describe the exact rounded outputs.

Those comments are the invariant to protect. R = 128 still gives about 0.50196, which Math.Round to 3 places turns into 0.502, and a grey of 127 still gives 0.498. A test should pin down that a colour of (255, 128, 0) still sends "cg_colorScale 1 0.502 0" under the en-US culture set just above. The same cast may appear elsewhere in the project and probably deserves a look.